In the OAuth/OpenID Connect SSO callback, the ID token and the SSO response are handled as dynamic values, with one of them cast to string. Both should be handled as plain strings, so the compiler checks these calls and a wrong return type fails at build time instead of at runtime.

In the callback, when config["apptype"] is "openidconnect", the code stores the result of handler.getIdToken in a dynamic variable and passes it on to getResourceOwnerFromIdtoken. Later it casts the result of handler.handlesso to string before assigning it to response. Because idToken is dynamic, the call that takes it as an argument is probably bound at runtime. That hides type mismatches, and the string cast suggests handlesso's declared return type once was, or was believed to be, something looser. If getIdToken and handlesso return string, I can declare idToken as string and drop the cast.

This depends on the handler's signatures, which I need to check. getIdToken and handlesso should be declared to return string, and getResourceOwnerFromIdtoken should accept a string as its first parameter. If getIdToken or handlesso returns a type with no implicit conversion to string, or getResourceOwnerFromIdtoken takes a first parameter that a string does not convert to, the build will fail here, and that is the check I want. The surrounding try/catch stays as it is. A test should confirm that a valid code still yields a profile and that a handlesso exception still produces the encoded "Error<br>" response.